When several coordinate frames are deleted at once and "World Frame" happens to be in the selection, its HOOPS segment and its tree view node are removed along with the others. The World Frame has to survive every bulk delete so the scene and the frame tree always keep their base reference frame.

Both bulk-delete paths first delete project files for each frame. They then pass the whole names list to VisualizeUtilities.DeleteSegments with HoopsSegmentKeyIdentifier.FRAME. The second path also loops over names and calls DeleteTreeviewNode for each one, stopping at the first node that fails to delete. Nothing in either path filters out "World Frame", so if the caller's selection contains it, its segment and tree node go away. The earlier file-deletion loop probably already guards it, but that is worth checking.

I'll filter "World Frame" out of the list sent to DeleteSegments in both places, and skip it with a continue in the tree-node loop. Guarding at each call keeps the rest of the logic untouched, including clearing ActiveCoordinateFrame and the stop-on-first-failure behaviour of the node loop. The alternative of filtering names once at the top would also change the file-deletion loop, which I don't want to touch here. The name match is an exact string comparison. A test should delete a selection that includes "World Frame" and confirm its segment and tree node remain while the other frames are removed.